The paged overload of the transfer report lookup on the transfer repository returns made-up output: a fixed set of 100 placeholder documents, whatever is stored. Anyone paging through a company's transfer reports sees fake rows and a fake total. It should return that company's real documents that carry an RD status. It should honour the requested page, and the count should be the true number of matching rows, as the grid-based overload already does.

Today GetTransferReports with a PagingViewModel returns generated data. The old expectations show this. PagingViewModel(5, 98) gives 2 rows out of 100, and in another test PagingViewModel(20, 90) gives "100:Doc091-Doc100". So the first argument acts as a page size and the second as an offset, applied to a fixed list of Doc001 to Doc100. The seeded database never enters into it. The grid-based overload already queries real rows: for C1 it returns D1 and D3 with their status, job order, dates and channel. I want the paged overload to run the same company and RD-status selection and then apply the offset and size. I do not want a second, separate query that could drift from the first. Paging needs a stable order, and ordering by document number is the obvious choice.

The test should use a window that proves both skip and take work: size 1, offset 1. That must give exactly one row, D3, with Count 2, so Count is the total before paging and not the page length. The local variable becomes `paged`. The assertion in WebHooksTransfersAndHistories that relied on the fake Doc091 to Doc100 output no longer holds and goes, which is why that test's name drops "Transfers". An offset past the end should give an empty page with the real total, which is probably worth a look too.